Tourists misbehave around their orders. A tourist sent home while it holds an order stops near where it stood instead of walking home. A tourist already walking home gets turned back whenever some other customer's order completes or is rejected. Once a tourist zone is destroyed, its target can come back into circulation and be handed out again. Tourists should walk home reliably and never take orders from a zone that no longer exists.

FreeCurrentTarget unsubscribes from the target's OnTaskChanged, drops the connection and always puts the target back into freeTargets. If the zone was destroyed in the meantime, that puts a dead target back into the free list. So I only re-add it when allTargets still contains it. Also, the path that takes a quest removes the target from freeTargets and replaces the connection, but never subscribes to OnTaskChanged. The unsubscribe in FreeCurrentTarget is then unbalanced, and the tourist probably never hears task changes from that target. I subscribe there.

The send-home method sets IsTemporary, ATTACK state and calls unit.Move(homePoint). But the rejection has probably already started a walk-around in animRoutine, which would stop the unit on the next frame. I stop that coroutine on ViewObject and null the field first. EntityTourist_OnGlobalCompleted currently calls TrySendToQuest for any tourist with no quest and no target, whatever its state. That pulls back one that is on its way home. I skip it while it is in MOVE and its unit is moving; a MOVE tourist that has stopped stays eligible.

The UI's InitTask also needs to clear taskItems so the window keeps no stale slots. Tests should cover:
- a customer's rejection leaving a homeward tourist in MOVE
- Leave ending near the home point with no quest
- a removed zone giving no further orders
- no exceptions in any of these cases